Nothing checks that a read/write document type in a resident's chart lets the user add a document. Selecting a read/write type such as Baker's "Weekly Weight" in the chart's document tree should enable "Add Document". A regression here would silently stop staff from recording new documents.

The chart tests already host a PanelChart in a shown Form and reach its private controls by field name. They cover the document tree's behaviour in some ways, but none assert that the add option follows the document type's access level. My understanding is that the tree turns "Add Document" on when the selected type's access is DefaultReadWrite (value 1). I want a test for that, because a wrong comparison or a bad default would take the menu item away without anyone noticing.

I'll follow the existing pattern. I open chart 1 and switch tabControl1 to page "2" so the inside panel objPC creates its ctlDocumentTree. Then I select the "Weekly Weight" node in tvDocs by its text and assert that addToolStripMenuItem is Enabled. The test depends on the seed data giving Baker's "Weekly Weight" a read/write type, so I'll note that in a comment. I'll use Single for the node so a duplicate or missing node fails clearly. A matching test for a read-only type, where the option stays disabled, would be worth adding later.